The DialogueTrigger script is hard to read in a few places. In Duplicate the local that holds the "nonp12" object has a meaningless name. In Update the depth-adjust block goes through throwaway temporaries such as _tmp0 and _tmp1. Several calls carry redundant (float) casts on literal zeros. I'd like these spots cleaned up into idiomatic C# so the script is easier to maintain. Runtime behaviour must not change: the same object gets cloned at the same position, the same z values get set, and the same texture offsets get applied.

Right now Duplicate finds the GameObject named "nonp12" and clones it at this trigger's x and y with z cast to float from 0. It stores both the found object and the clone in a local called kk. In the update path, when myitigime.TargetY is not less than or equal to this object's y, the code puts -1 into an int temporary, copies transform.position into a second temporary, assigns z, and writes the position back. The else branch does the same with 0. That is four temporaries for two one-line intents. The last texture-offset call also casts a literal 0 to float.

I'll rename kk to nonp12 so it matches the object it looks up. Each branch gets one local, pos: copy the position, set z directly to -1 or 0, and assign it back. I still need the copy-modify-assign shape because transform.position is a struct property, so its z can't be set in place. Both branches can use the name pos because each is its own block scope. The (float) casts can go, since an integer literal converts implicitly to float in the Vector3 and Vector2 constructors.

None of this should change behaviour. The condition, including its negated <= form, stays untouched, and so do the z values -1 and 0 and the texture offsets. I'm not touching any public member or the "nonp12" string, so no other code should need edits. The only thing worth checking is that the file still compiles. If there's a play-mode test, it should confirm that z flips between -1 and 0 around TargetY exactly as it does now, and that Duplicate still spawns the clone at z 0.